Shot collision in the player-shot handling still converts tile coordinates to pixels with a hard-coded 32. Rendering, the radar and monster-versus-player checks elsewhere are being moved to the shared tile width and height, so this code would quietly disagree with them if the tile size ever differs from 32. That would make shots miss players and monsters they visibly overlap, or hit ones they don't. The shot, rival-shot, player and monster boxes here should be derived from the same tile dimensions as the rest of the game. With today's 32×32 tiles, gameplay must not change.

The player-shot block builds every hit box from tile coordinates times a literal 32 plus a sub-tile offset. The own shot uses fx and fdx, and fy and fdy. A rival's shot for the shot-versus-shot duel test is built the same way. A target player's 26x26 box uses x and dx, and y and dy, inset by 3 and 28. A monster's box is built identically when Modus is 0. The overlap tests compare left against right and top against bottom. So all four boxes have to share one tile-to-pixel mapping, or the comparisons drift apart.

The rendering code and the monster-touches-player check are switching to tileWidth and tileHeight, which are probably shared members. I'll use the same names here instead of a local constant or a file-level 32. A separate value would just reintroduce the divergence the other files are removing. Horizontal terms get tileWidth and vertical terms get tileHeight, never the reverse. That way non-square tiles still map correctly, and the existing fdir-specific beam widening, which runs after the origin is set, keeps working unchanged.

The pixel offsets stay literal. These are the 3 and 28 insets and the per-direction beam rectangles such as x+15..x+17 for fdir 0. They are tuned for a 32-pixel tile. If tileWidth or tileHeight ever changes, they will need another look, and so will the +16 and 3/28 literals in the monster shot check. That is outside this edit. I also can't assume every remaining 32 in this file is a tile size. Any others still need checking one by one rather than replacing them blindly.

With both dimensions at 32 the arithmetic is identical, so behaviour should not move at all. A test should pin that down. A shot whose origin lands inside a player's 3..28 inset must register a hit. One just outside must not. The same holds for a monster in Modus 0. A head-on duel between two shots must resolve the same way it does now. A second case with distinct tileWidth and tileHeight values would confirm that x and y scale independently.